When startup finishes, the splash screen can still be on screen as the main window appears, because closing it only signals its thread and returns at once. The main window should come up only after the splash is really gone. The status label on the splash should also size itself to its text rather than being held at a fixed width.

The splash runs on its own STA thread, started in ShowSplashScreen with Application.Run on a new SplashScreen, so its timer ticks there. CloseForm stores this start's timing into ClientSettings, sets closeRequested under the lock and then clears showing right away. It never waits for the splash thread to act on the request, and the thread is a local inside ShowSplashScreen, so CloseForm has nothing to wait on. The caller goes straight on to show the main window while the splash may still be painted, which is the overlap to remove.

I'll make the thread a static field and call Join on it in CloseForm after setting closeRequested and before clearing showing. Join is the direct way to express "wait until the form has closed" given a thread that ends when its message loop ends. Since Join is outside the lock, the splash thread can still take the lock while it closes. This relies on CloseForm only running after ShowSplashScreen, which I believe is the usual order but should check. It also relies on the timer actually noticing closeRequested and closing the form; otherwise Join blocks forever. A test should show the splash, set a status, close it and find the splash thread finished once CloseForm returns. Separately, lblStatus gets AutoSize with a matching designer size.